When auto-start is on, the external viewer launched after an EDF or command export gets the exported file's path with a stray "4" stuck to each end. The viewer cannot open the file it was just handed. It should receive exactly the exported file's path.

After an export, when the viewer is enabled, the code builds a Process for Settings.Default.EDF_viewer, or for Settings.Default.Cmd in the second branch. It sets Arguments to "4" + Globals.sDestFilename + "4". So the viewer is asked to open a name that does not exist, for example "4C:\data\out.edf4". The "4" looks like it was meant to be a double-quote character, so the path would reach the viewer as one argument. The fix is to put a real escaped quote on both sides in both branches. Passing the bare path would break on folders with spaces, which is why I am quoting and not just dropping the "4"s. The start and the MessageBox on failure stay as they are.

The test should launch a stub viewer that records the arguments it receives. It should then assert that exactly one argument comes through and that it equals the exported path, for the EDF export and for the BDD/command path.